In the custom camera context, setting the zoom ratio directly does not stick: the camera jumps to the new size, then slides back to the old target on the next zoom update. Also, right after setup, the reported zoom ratio does not match the camera's starting orthographic size. Both should agree.

Right now `CustomCameraContext` keeps its own `m_TargetOrthographicSize`, and its zoom routine writes that value into `CameraManager.Instance.Camera.orthographicSize`. `SetCameraZoomRatio` is inherited. The base version probably sets the camera's size from the ratio, but it never touches `m_TargetOrthographicSize`, so the next zoom pass puts the old size back. I override `SetCameraZoomRatio` to call the base version first. Then I read the camera's resulting size back into the target. That way the size the base computes, including any snapping, becomes the value that `ZoomCamera` keeps applying, and I don't repeat the base's ratio-to-size maths. The `activateDelegate` argument passes through unchanged.

The setup method sets the orthographic size and its target from the iPad width and aspect, but it leaves `m_ZoomRatio` at its earlier value. I derive it with `OrthographicSizeToZoomRatio` so the ratio and the size start out consistent.

A test should pin two things. First, after `SetCameraZoomRatio`, the orthographic size holds across later frames. Second, right after setup, the zoom ratio maps back to the starting size.